The constructors of the decode configuration classes, such as Msi, take an IPropertyGetter, yet the parameter is called "editor". This misleads anyone reading the signature or IntelliSense and suggests a different kind of object. Callers using named arguments also see the wrong name. The parameter name should describe what is actually passed, and it should match across all these configuration classes.

Msi's public constructor accepts a global::Com.Velrara.Device.Configuration.IPropertyGetter, and the registered JNI signature is (Lcom/velrara/device/configuration/PropertyGetter;)V. The parameter is named editor, though, and is passed straight into the single JValue slot. Nothing else in the constructor reads it. Renaming it to getter changes no behaviour. The JNI signature, the Register attribute, the Handle short-circuit and the subclass-versus-exact-type branch all stay the same. Only the C# parameter name changes. The one visible effect is on callers that use the named argument editor: they will need to switch to getter, which is a source break for them only.

The same misnaming appears in the sibling bindings: Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Interleaved25, KeyboardWedge, and probably more. I am renaming them all together so the API stays consistent. Both the signature and the JValue argument must change in each one, or the build fails. No runtime test is needed beyond a compile. A quick check that each constructor still passes its argument through would catch a missed reference.